When the camp menu shows night selection, the intro description text is written out again inside the night-selection code, apart from the menu's own copy. The two can drift apart when someone edits the wording. The text should have a single source that both places read.

Right now, when `showSelection` is true and `menu.HasRun` is false, the night-selection code sets `menu.description.text` to a hardcoded Russian string about the fire in the cold and dark. It sets `menu.primaryLabel.text` to the first- or second-night label in the same place. Because the literal is duplicated, anyone who changes the menu's intro line also has to find this copy. Sibling cleanups follow the same pattern: the tutorial PlayerPrefs key now comes from `CampTutorial.SeenKey`, and a magic number becomes `Mathf.Rad2Deg`.

I'll read the description from a public constant on `CampMenuController`, named `MainDescription`, and I'll probably declare it there so the menu owns its wording. This is better than having the menu read from this class, because the text belongs to the UI. The constant has to match the current literal, newline included. The paused branch, which only rewrites the subtitle, stays as it is. A test should check that after night selection the description equals `CampMenuController.MainDescription`.